Several of the small drawing helpers in CCWin.SkinControl take their arguments as single letters, such as a, b, c, e, g and m. DrawRectangleOn, DrawLineOn, DrawEllipseOn and DrawLineBetween all work this way. A reader can't tell from a signature which argument is the Graphics, which is the Pen, or which ints are coordinates versus sizes. Callers can easily pass them in the wrong order. These helpers should have parameter names that say what each argument means, and their behaviour must stay exactly as it is.

Each of these helpers takes loosely typed object arguments, casts the first to Graphics and the second to Pen, and forwards the rest to the matching GDI+ call. DrawRectangleOn and DrawEllipseOn forward four ints that GDI+ reads as x, y, width and height. DrawLineOn forwards four ints that are two endpoints. DrawLineBetween takes two Points. Because all three int helpers name their ints c, e, g, m, the signatures give no hint that the rectangle and ellipse take a size while the line takes a second point. That mix-up is exactly the kind of mistake single letters invite.

I only rename the parameters to graphics, pen, and then x, y, width, height, or x1, y1, x2, y2, or start, end, following the GDI+ method each helper wraps. The same renaming is happening in a companion file of similar helpers, so the two stay consistent. I keep the object parameter types, the casts and the NoInlining attributes. Changing the types would ripple out to every call site, and that is a separate decision from readability. Other helpers in this file, such as InvalidateControl, SetCustomEndCap and SetLineJoin, still use letters. They probably deserve the same treatment later, but I'm limiting this pass to the drawing primitives.

Renaming parameters doesn't change the calls as long as call sites pass arguments by position. Any caller that uses named arguments like c: would stop compiling, so I need to search for those. A test only has to pin down that each helper still produces the same output as the direct GDI+ call with the same argument order, for example a rectangle drawn on a small bitmap landing at the same pixels.